The PriraTor admin API's namespace segment is called just "PriraTor". That is the same name as the root PriraTor namespace its handlers import from, which makes references to it easy to misread and to misresolve. The admin area should be named after the server it manages, PriraTorServer, consistently everywhere.

Today the controller sits in WelroMex.API.Administration.PriraTor. The handlers sit in its Requests.Handlers namespace and the API models in its Models namespace. The same handlers also pull types from the root PriraTor.WebApps.Integrations.PriraTor namespace. That is why files like the instance-update handler need aliases to tell Instance (the admin model) apart from ServerInstance (the integration type). CreatePoolRequestHandler even spells out WelroMex.API.Administration.PriraTor.Models.Pool in full. Within that namespace, a bare "PriraTor." prefix probably binds to the admin namespace rather than the root, so this is a trap. Renaming the segment to PriraTorServer removes the overlap at its source, instead of adding global:: qualifiers or more aliases. It also matches how the controller describes itself ("PriraTor Server settings").

The rename must reach every namespace declaration and using directive. It must also reach every fully qualified name, such as those in CreatePoolRequestHandler, and the Instance alias, which must keep pointing at the admin model. The models, requests and any remaining files need the same treatment. Anything that discovers types by namespace string, such as handler scanning or Swagger grouping, still needs a look. A test should confirm that MediatR still resolves each handler, that the Instance alias binds to the admin model, and that controller routes are unchanged.